Several test classes (PowerupTests, StoreTests, RunTests, MetaTests and maybe others) each carry their own private copy of the same helper. It splits a game run's output into the sections that follow each "-- showing at " marker. These copies are identical. If the marker text or the way output is split ever changes, every copy has to be found and edited the same way, and one could easily drift from the rest. The helper should live in one place next to the game-run harness, so every test class uses the same splitting logic.

Each test class that drives the game defines a private static Shows(string output). It calls Regex.Split on the output with the pattern "-- showing at ", skips the first piece (the text before the first show) and returns the rest as an array. Tests then index into that array, for example shows[0] or shows[1], or call Last() to check what a particular "show" command printed. Every copy I know of has exactly the same body. Only where it sits in each file differs: in PowerupTests and RunTests it is next to a Number helper, in MetaTests next to Values, and in StoreTests after a float-formatting helper.

The real need is that one fact about the harness's output format is spread across several classes. The marker "-- showing at " is written by whatever produces the output, probably the GameRun harness or the game's command handling. The knowledge of how to slice the output belongs beside it, not in every consumer. GameRun is already the shared entry point every test uses, through new GameRun(), game.Start(...) and SavePrefs. So I'll make Shows a public static method on GameRun, and each test will call GameRun.Shows(output).

I could instead pull every per-class helper into one shared base class or a separate static utility. But the test classes don't share a base type as far as I know, and a new helper class just for one method adds a name nobody needs. A static method on GameRun keeps the parsing next to the thing whose output it parses. I'm leaving Number and Values where they are for now. They are duplicated too (at least Number in both PowerupTests and RunTests), but they parse the contents of a single show, not the run output. Moving them is a separate decision.

The behaviour must stay exactly the same. Skip(1) has to stay, because the text before the first marker is startup noise, and every index like shows[0] assumes the first element is the first "show". If output has no marker, the result is an empty array, same as today. The pattern has no regex metacharacters, so using Regex.Split stays harmless. Once the local copies are gone, some files may no longer use System.Text.RegularExpressions. Most still do, for Number, Values or Regex.Matches in RunTests, so I'll only remove a using if it really becomes unused.

Beyond the four classes I'm changing, other test files probably have their own copy too. I need to search the whole test project for "static string[] Shows" and for the marker string, and convert every site. Leaving one local copy behind would defeat the point. I also need to check that GameRun's accessibility lets these classes call a public static member, and that GameRun imports System.Linq and System.Text.RegularExpressions.

No new test is needed for a pure move. The existing suite is the check: every assertion on shows[n], such as "bonusText: FREE\nSPIN" in the first show or "panel mainMenuPanel" in RunTests, must pass unchanged. If I want to pin the contract itself, a small test of GameRun.Shows could confirm three things: it drops the text before the first marker, it returns one element per marker in order, and it returns an empty array when there is no marker.